Paging through instances in the repository breaks when the list is sorted by anything other than ID. Moving to the next or previous page can skip or repeat items, because SharePoint is given only the item ID to resume from and not the value of the sort column. Separately, reopening a closed instance leaves its closed date set, so list queries keep treating it as closed. Both need fixing so that sorted paging returns each item exactly once and reopened instances appear as open in filtered lists.

Right now the list query builds a CamlQuery whose ViewFields hold only IdField and JsonField, while the OrderBy uses filter.OrderBy.PropertyName. When a page comes back, the first item (when PageIndex > 1) produces a PreviousPagePosition of "PagedPrev=TRUE&Paged=TRUE&p_ID=…", and the last item (when the page is full) produces a NextPagePosition of "Paged=TRUE&p_ID=…". Those strings are SharePoint ListItemCollectionPosition paging info. SharePoint resumes from the position named by the p_ values, and when the sort is on another field it also expects a p_<field> value. With only p_ID, it treats the ID as if it were the sort key. That works for ID ordering and gives wrong page boundaries for any other sort, which is where the skipped and duplicated rows come from.

So the paging tokens need the sort column's value from the boundary item. For that value to be readable off the ListItem it has to be loaded, which means adding a FieldRef for the sort property to ViewFields, escaped with SecurityElement.Escape the same way the OrderBy already does it. I'll update the comment that says only ID and Json are loaded.

I'll put the formatting in a small helper that takes the item and field name and returns either an empty string or "&p_<field>=<encoded value>". When the field is "ID", it returns nothing, since p_ID is already there and a duplicate would be redundant. DateTime values need the form paging info expects, so I convert to UTC and format as "yyyyMMdd HH:mm:ss" with the invariant culture. Other values go through Convert.ToString with the invariant culture so numbers don't pick up a server locale's decimal separator. A null value becomes an empty string, which is probably fine, though null-valued sort fields at a page boundary deserve a check. The value is URL-encoded with HttpUtility.UrlEncode because it can contain spaces, colons or ampersands, and those would otherwise corrupt the query-string-like token. The field name itself goes in unencoded. That is probably fine for internal names, but it needs a look if PropertyName can carry odd characters. Adding System.Globalization covers CultureInfo. Both the Previous and Next branches use the helper, so tokens stay symmetric.

An alternative is to drop ListItemCollectionPosition and page with a where clause on the sort value. That would mean rewriting BuildWhere interplay and tie-breaking by ID by hand. Giving SharePoint the token shape it already understands is smaller and keeps the existing PagePosition round-trip unchanged.

The second problem is in the update path. ClosedOn and ExpiresOn are only set when instance.IsClosed is true, and the existing comment admits that a reopened instance keeps ClosedOn, so the closed predicate still matches it. I'll add an else branch that sets ClosedOn to null. ExpiresOn I'll leave as is, because only ClosedOn drives the open/closed filter. I'll also rewrite the comment to describe the new behaviour.

Tests should pin down several things. Paging sorted by a non-ID field, text and date in particular, should return every item exactly once across next and previous navigation, including rows with equal sort values. Date tokens should come out in UTC with the invariant format regardless of the current culture. Sorting by ID should still produce tokens with p_ID only. Values containing ampersands or spaces should be encoded. Closing and then reopening an instance should make it appear when filtering for open instances and disappear from the closed filter.